In PlayLevelDialog, two local variables have misleading names. The star count read from GameSetting.GetLevelPlayStar is called `highscore`, and the loaded LuckyEffect prefab is called `StemFlowerEffectPrefab`. Readers are led to think the dialog deals with scores or a stem-flower effect. The names should say what the values really are, and behaviour must not change.

The star block reads GameSetting.GetLevelPlayStar(levelData.level) into a local called `highscore`. It then lights star i + 1 out of three when i + 1 is at most that value. The value is a stored star count, not a score, and the comment above the loop already talks about stars. Naming it `stars` makes the condition read the way the comment does. Further down, the coroutine loads "Prefabs/Effect/LuckyEffect" into a variable named `StemFlowerEffectPrefab`. That name is probably a leftover from similar effect-loading code elsewhere. It also breaks local camelCase convention, so I'll name it `luckyEffectPrefab` to match the resource path and the luckyTipObject next to it.

Both are locals, so the renames touch only their own uses in this file and nothing outside depends on them. I'm keeping the comparison, the loop bounds, the Resources path and the parenting and offset logic exactly as they are. This is naming only. A test, if one is added, only needs to confirm the dialog still lights the same stars for 0–3 stored stars and still spawns the effect under particleSlot.